The beta ratio computed when adjusting to nominal temperature, via CalculateBetaWithTnom, is wrong whenever the pipe and the primary element are made of different materials. The pipe diameter gets the element's expansion coefficient and reference temperature, and the element diameter gets the pipe's. Each diameter should be corrected with its own material properties so that flow calculations that depend on beta come out right.

CalculateBetaWithTnom rescales both diameters from temperature t to fluid.tnom. It divides by a thermal expansion factor at t and multiplies by one at tnom, then returns the element diameter over the pipe diameter. The pipe diameter, pipeD, is scaled with factors built from elementAlpha and elementTRef. The element diameter, elementD, is scaled with factors built from pipeAlpha and pipeTRef. The parameters are swapped. When both parts share a material the two sets match and nothing goes wrong, which probably explains why the mistake has lasted. With dissimilar materials, such as a stainless element in a carbon steel pipe, beta drifts in the wrong direction as fluid.tnom moves away from t.

The fix is to give each diameter its own material's alpha and reference temperature. I could instead swap pipeD and elementD in the division, but then the adjusted variable names would describe the wrong quantities. I'll leave the variable names (factorFor70DegreesFPipe, factorPipeOriginal, factorPipeView1) alone, even though they are unclear, to keep this change small. A test should use different alphas for pipe and element, with t not equal to tnom. It should check beta against a hand calculation and confirm the result is unchanged when the materials match or when t equals tnom. Other callers that use the element and pipe parameters together should probably get a quick look for the same swap.